The Azure recovery-site deployment service no longer compiles against the updated shared contracts. The request service's search and get calls take their expand and filter arguments under a different parameter name. Several schema enum members have been renamed: agent registration and compound status, and the storage client type. The unqualified retry policy reference also no longer resolves cleanly. The AWS side and the cloud deployment service are being brought in line already. The Azure deploy, agent approval, online check and log retrieval paths need the same update, so the build succeeds and behaviour stays as it is today.

The Azure deployment service talks to the graph through `_requestService`. It fetches the managed host with its `recoverySite` expanded in `DeployAsync` and `RetrieveLogsAsync`. It fetches the site's `subscription` with `credentials` expanded, both in `RetrieveLogsAsync` and in the helper that reuses `site.subscription` when it is already loaded. It also polls `SearchAllAsync` for managed hosts while waiting for agent approval. All of these pass their extra query pieces through named arguments, `expand:` or `filters:`. The request service now takes them under a single `options:` parameter, so every one of those call sites breaks. The AWS service makes the same switch for its `expand:` and `filter:` arguments, which tells me the shape I need.

The schema enums were renamed as well. In the approval loop, the host picked for approval is the one whose `registrationStatus` is `agentRegistrationStatus.Pending`. That member is now `waitingApproval`, and the meaning is unchanged: a host still awaiting approval. The online check compares `agentStatus` against `agentCompoundStatus.Online`, which is now the lower-case `online`. AWS moves to the same `online` member. I keep the Azure loop's outer condition as it is, `registrationStatus != null`. AWS compares against `agentRegistrationStatus.none` instead, but that is a separate behavioural choice. Changing the Azure condition here would alter when the loop stops waiting, and that is not what this update is about.

For the share client, `CreateShareClient` passes `storageClientType.AzureFiles.ToString()` to the factory. That member no longer exists. In the cloud deployment service, the old azureFiles mapping now returns `AzureSas`, and the web-API case maps to `AzureRest`. So `AzureSas` is the equivalent for this SAS-signed file-share client. The string handed to the factory changes with it, so the factory's registration keys probably need a look to confirm that `AzureSas` is a name it recognises.

The retry policy in the log-copy path is built from a bare `Policy`. With the project's own `Policy` namespace in play, the bare name is probably ambiguous now, so I qualify it as `Polly.Policy`. I choose that over adding a using alias because it keeps the fix local to the one use. The retry callback is currently passed as `onRetry:`. The handler it sits in seems to be the async variant, so I rename the argument to `onRetryAsync:`. The lambda body then has to return a Task, which means I need to check its logging against the overload's expected signature. The rest of the policy stays as it is: the exception filter on `vm.PowerState`, `retryCount: 10`, and the 30-second sleep.

Other consumers of these renamed members probably need the same treatment elsewhere in the Azure project. I will search for the remaining `expand:`, `filters:`, and old enum names before building.

Tests should pin down four things. First, the approval loop approves a host whose status is `waitingApproval` and accepts a non-pending registered host as it is. Second, the online check returns once `agentStatus` is `online`. Third, `CreateShareClient` asks the factory for the `AzureSas` client. Fourth, the get calls still send the `recoverySite` and `credentials` expansions through `options`, so hosts come back with their site and subscriptions come back with their credentials.